The passive effect manager still casts the results of its Instantiate calls with `as Transform`, even though the generic overload already returns a Transform. The cast adds noise for readers and static analysis. The code should read cleanly, and effect pooling and creation should behave exactly as before.

In PassiveEffectManager there are two places that clone a Transform. One grows the pool when no free effect instance exists, by cloning listTransform[0]. The other creates the first instance from effectPrefab.transform. Both calls pass a Transform to Instantiate, so the generic Instantiate<T> overload is chosen and already returns a Transform. The trailing `as Transform` does nothing and only makes a reader wonder whether a null result is expected. I'm dropping the cast and keeping the argument the same. I'm not switching to the non-generic overload with an explicit cast, because the generic form is the typed one the code already calls.

Behaviour stays the same. The null checks on listTransform[0] and effectPrefab still guard both calls. The clone is still added to listTransform, and FollowTarget is still added only to the first instance. Other files get similar tidy-ups of redundant temporaries and casts, but none of them depend on this one. Compiling plus a quick check that a second effect still spawns and follows its target covers it.